When one socket read delivers a zipped combined quote answer (0x8FFE, wrapped in a 0x8001 compressed body) followed by a further ordinary answer in the same buffer, the session hands on the combined answer's sub-answers but drops the packet after it. Every frame in the buffer should be delivered, in order, so quote responses are not silently lost when the server batches them.

In CSession.OnRecievedAsync, the branch that handles the combined answer logs "CSession.OnRecievedAsync.ReRecieved" and then returns. That return leaves the whole receive handler. Any bytes still in the buffer after the combined frame are never parsed, so a plain answer that arrived in the same read simply disappears. My fix is to replace the return with continue. That keeps the parsing loop going over the rest of the buffer, the same way it already does for other frames. I prefer this over re-queueing the leftover bytes or starting a new receive, because the loop already knows its offset and how to split frames. I still need to check that the offset has moved past the full combined frame before that point, so continue cannot reparse the same frame or loop forever.

The existing test HqZippedCombinedAnswer_HandsOnEverySubAnswer only sends the compressed combined frame on its own. I'm extending it so a plain 0x201 answer with a four-byte payload and its own "2003" header is appended in the same buffer given to ReceiveHq. The test should expect three events. The second event should still carry sub2 with m_lKey 2, and the third should carry exactly the plain body. Renaming the test makes clear that it now also covers the packet after the combined answer.